Callers such as the gateway refer to audio device targets by names this enum does not have, for example kPrimarySpeaker, DMLeft and HandsetDeviceRight. Those references do not compile. The enum should accept those names and map each one to the existing value it means, without changing any current numbers.

The enum currently defines Primary, Left and Right, plus RawPrimary = 3, RawLeft = 4 and RawRight = 5. The gateway (015) names the same targets differently. It uses k-prefixed forms like kSecondarySpeaker and kRightHandsetRaw, AudioProfile forms, DM forms for the raw slots, and Speaker/Handset device forms. Every name the callers use corresponds to a value the enum already has, so I won't invent new numbers. I'll add each name as an alias of its existing member. This keeps stored and passed values identical. Raw forms map to the Raw members, and the plain forms map to Primary, Left and Right.

Aliases mean the enum now has several names per value. Anything that round-trips through ToString, or that switches on these values, needs a look, because ToString may return any of the names that share a value. Duplicate case labels on aliases would also fail to compile. A test should pin down that each alias equals its target member, and that Primary through RawRight keep their numbers, including RawPrimary = 3, RawLeft = 4 and RawRight = 5.